The tracked-metric test in the data tests checks only local progress. It never confirms that activating a metric with a Steam ID pushes that progress to the Steam stat. A separate Steam test covers that push instead. One test should verify both, with a properly initialised Steam host.

Right now TrackedMetricActivatesDeactivatesAndCleans creates only a SteamService GameObject. It builds a TrackedMetric with no SteamID and asserts Progress, the Deactivate return value and the reset after Clean. Steam propagation is covered elsewhere by TrackedMetricProgressReachesSteam in SteamTests. That test depends on whatever SteamHost state the suite fixture leaves behind. I want the data test to own the whole lifecycle, so I'm folding the Steam assertion into it and dropping the duplicate.

To stand alone, the test has to reset SteamHost and seed Stats["KILLS"] to 0. That way a leftover value can't make the test pass. It also needs a SteamManager alongside SteamService so the client API is initialised before Activate. It should assign SteamID "KILLS" and then assert that both Progress and SteamHost.Stats["KILLS"] equal 5 after Activate(5). The Deactivate and Clean checks stay as they are. Other Steam code is changing too, so SteamManager cleanup between tests probably still needs a look.